Calling the HTTP helpers on the API helper class takes more effort than it should. GetGenericAsync, GetAsync, PostAsync and PutAsync require every argument up to the retry count. Callers must pass a CancellationToken even when they never cancel. For the generic call they must also pass a headers dictionary, and for post and put a body, even when there is none. Callers, including the new tests against a local loopback server, should be able to leave these arguments out and get sensible defaults. Existing calls must keep working unchanged.

Right now GetGenericAsync takes connectionString, TDC, executingString, headers and cancellationToken as required parameters, then optional qTry and endpoint. GetAsync, PostAsync and PutAsync take endpoint, headers, a required body for post and put, and a required cancellationToken before the optional qTry. So a caller who just wants to hit an endpoint has to write CancellationToken.None, and often null for body, at every call site. That is noise in app code and in tests.

The fix with the least impact is to give trailing parameters default values in the signatures: `CancellationToken cancellationToken = default` everywhere, `object body = null` on PostAsync and PutAsync, and `headers = null` on GetGenericAsync. GetAsync, PostAsync and PutAsync keep headers required. This is purely additive, so every existing positional and named call still compiles and behaves the same. I prefer this to adding overloads. Overloads would multiply the entry points, and combined with the existing optional qTry and endpoint they would risk ambiguous calls. A default token is the same as CancellationToken.None, so nothing changes when it is omitted.

The edge case is a null headers dictionary in GetGenericAsync and a null body in post and put. Their bodies probably already handle or build on these values, but I still need to check that a null headers argument does not end in a NullReferenceException. I also need to check that a null body serialises or is skipped cleanly rather than being sent as the literal text "null". Tests should call each helper against a loopback server without a token or body and assert that the request arrives and the status and content come back. For the generic call they should also confirm that the expected headers are present when none are passed in.